The reduction/exemption code table TS_DM_JMGS keys its records on a column called jmdm, but the model and data access still read, write and query a column named DM. Lookups, listings and inserts should work against the table's actual key column.

Right now the TS_DM_JMGS model exposes bz, jmmjbs, jmgsbs and a code property DM. The data access layer mirrors that. GetList and GetModel select DM, the insert writes DM, and GetModel filters with "where DM=@DM". Since the code column is jmdm, these statements target a column that probably does not exist. So I am replacing the DM property with jmdm on the model, putting it first as the key, and updating the row mapping, the select lists and the insert columns and parameters to use jmdm.

I could keep a DM property as an alias, but that would hide the mismatch, so I am dropping it outright. I am leaving the GetModel parameter name DM and the @DM placeholder as they are and only changing the column in the where clause. Any callers reading model.DM elsewhere still need a look, because they will break. A test should insert a record, fetch it with GetModel by its jmdm value, and check that jmdm, bz, jmmjbs and jmgsbs all round-trip.